The service's status-reporting code is hard to read, and the reason is clutter, not bugs. The length limit field is misspelled, and the constructor parameters have cryptic short names. Every state code is written out with a full namespace path and a redundant cast. The GEPS reporting method is named as if it were a cleanup job, even though it reports GEPS status like its siblings. I'd like this tidied so names match what things do and read consistently across all the status methods. Runtime behaviour, including the error truncation and what gets written to the base and event log, must stay exactly the same.

Each status method in StatusChecker follows the same pattern. It sets State on its statistics object and clears Error when an error is present. Then it serializes the object and truncates the error to fit the space left under the limit of 3890. Finally it calls Helper.WriteTextToBase with a state code and the full error. Every one of those calls spells the state code as (int) IS.GTNExpert.Core.Data.Consts.WindowsGTNExpertServiceStateConst.Something. The limit field is named maxLenght. The constructor takes el and er. The GEPS method is called GEPSClean, although it sits among StatusSmev3, StatusEpgu, StatusSmev29 and the rest and does the same reporting job. The service side has the same kind of noise: RegionOptionDAO is cast to PlatformRegionOptionDAO before calling Get, and the exception handler in the USMT path uses the fully qualified, cast state code.

None of this changes behaviour. It is naming and redundancy, so I treat it as a pure rename and simplify pass. I rename maxLenght to maxLength everywhere it is read. GEPSClean becomes StatusGEPS, and its parameter and region markers follow, matching the StatusX convention. The dispatch in CheckStatus calls the new name. The constructor parameters become eventLog and error. Because the new error parameter shadows the field, the assignment has to be this.error = error. Otherwise the field would silently stay empty, and every later tick would lose the error text. The redundant parentheses around " Запрос через " go too; the string is unchanged.

For the state codes I drop both the namespace path and the cast and write WindowsGTNExpertServiceStateConst.X. That only compiles as-is if two things hold. The type's namespace must already be imported in this file, and its members must already convert to the int parameter of WriteTextToBase and WriteEntry. That probably means they are int constants, which would make the cast noise. I need to confirm both before relying on it, since no other file changes alongside this one. If the members turn out to be enum values, the casts must stay. Likewise, dropping the PlatformRegionOptionDAO cast assumes Get(optionTypeId) resolves to the same overload on RegionOptionDAO directly. If RegionOptionDAO hides or overloads Get differently, removing the cast could change which method runs, so I check that too.

Renaming a public method and constructor parameters has knock-on risk. StatusGEPS is public, so I search the solution for any caller of GEPSClean beyond CheckStatus. I also look for call sites that pass el: or er: as named arguments, because those would break. If any exist they must be updated in the same go. I expect there are none, given nothing else is touched.

The truncation logic itself I leave alone, including its existing weak spot. If the serialized object alone exceeds the limit, maxLength - str.Length goes negative. Substring then throws, and CheckStatus logs it. I am not claiming to address that here, and I don't paper over it.

Tests should pin down that the output is identical. For each statistics type, a long error should yield a stored Error truncated to exactly maxLength minus the serialized length. The full error should still be handed to WriteTextToBase. The same state code integer should be written as before, and GEPS statistics should still route through the renamed method. One test should build a StatusChecker with a non-null error and confirm the field actually receives it, which guards the this.error assignment.